The video plugin prepends the bundled GStreamer bin directory to PATH with a hard-coded semicolon. Under mono on Linux or macOS, the entry separator is a colon, so the directory is not a separate PATH entry. The fix should make the bundled runtime be found on every platform the program runs on.

Right now the plugin sets GST_ROOT, then builds the process PATH by joining Path.Combine(gstRoot, "bin") to the existing PATH with a literal ";". It then sets GST_PLUGIN_PATH to the lib/gstreamer-1.0 folder. Path.Combine already picks the correct directory separator for the OS. The list separator is the one thing still tied to Windows. The tests elsewhere start VehicleSim through mono, so the program probably runs on non-Windows hosts as well. There, a ";" merges the bin directory and the first existing entry into one bogus path.

Path.PathSeparator is the framework's own per-platform list separator, so I'm using it instead of branching on the OS by hand. It is ";" on Windows, so behaviour there stays the same. GST_PLUGIN_PATH holds a single directory and needs no change. A test should check that, after setup, splitting PATH on Path.PathSeparator gives the bundled bin directory as the first entry.